Reading the Sigma timer's configuration gives wrong values. The station address, number of remotes, the four 16-entry tables (start type, pre-time, fan run-on time, lock times), the password and the manual password all come out shifted by one byte relative to what the device actually holds. The station address in particular looks truncated or garbled. The parsed configuration needs to line up with the device's real layout, where the payload begins at the first byte of the buffer. Otherwise the values shown or written back are wrong.

Right now the parser treats byte 0 of `data` as something to skip. It reads the station address as five ASCII bytes starting at index 1 and the remote count from index 6. The four 16-byte tables start at 7, 23, 39 and 55. The password is eight bytes from 71, and the manual password is five bytes from 79. Those offsets would only be right if the buffer still carried a leading header or command byte. The buffer reaching this method probably already has that byte stripped, so every field is read one position too late. The first character of the address is lost, and the first byte of each field bleeds into the one before it. The field widths themselves look right: 5 + 1 + 4×16 + 8 + 5 works out to contiguous ranges.

The fix is to shift every offset down by one. The address reads from 0, the remote count from 5, and the tables start at 6, 22, 38 and 54. The password reads from 70 and the manual password from 78. I could instead prepend a dummy byte, or pass an offset parameter, but that just keeps the off-by-one alive. A layout that starts at zero matches what the buffer really contains.

The manual password now ends at index 82, so the method expects at least 83 bytes. Any length check on `data` should be reviewed against that figure, and it probably also assumed the old size. I need to check the caller that strips the header, and any code that serialises a config back to bytes, so that writes use the same zero-based layout. A test should build a buffer with distinct values in each field and assert that every parsed field matches. That means the first address character at index 0, the first and last entries of each table, and the last manual-password byte at 82.